Opening a control-panel page from the account models currently launches the browser through a separate, hand-rolled process start. Opening a CP page should go through the same shell-open path the application already uses for other external launches, so that external launching behaves consistently and lives in one place.

Right now OpenCpPage builds a Uri from serviceType.Cp.HostUri and the given path, then calls Process.Start with a ProcessStartInfo that sets UseShellExecute. That duplicates what ProcessWindowHelper.OpenProcess already does for the update installer: it opens a path the way the shell would. Keeping a second copy here means any future adjustment to how we shell-open things (logging, error handling, platform quirks) has to be repeated. I'll route the URL string through OpenProcess instead and drop the System.Diagnostics import in favour of Pelrovex.Helpers. The URI building stays the same, only the launch moves.

OpenProcess's doc comments currently talk about files and the installer only, so I'll widen them to mention addresses and the browser. Whether OpenProcess actually sets UseShellExecute, which a URL needs on .NET Core, still needs a look. A test should check that a host plus path produces the expected URL string handed to the helper.